Right-clicking the goods grid does not reliably bring up its context menu. Under Mono, right-clicking a column header does nothing at all. The header right-click should behave the same on Mono as on Windows, so that Linux users get the same menu actions.

This form hooks the keyboard shortcut on `dgvGoods` and the `ItemClick` handlers of the popup menu buttons. The goods grid's right-click handling depends on `CellMouseUp` reaching `dgvGoods_CellMouseUp`, so I subscribe that handler next to the other wiring. The trouble is that Mono's DataGridView raises no `CellMouseUp` for a column header. It only raises `ColumnHeaderMouseClick`, with a row index of -1. On Mono the header right-click never reaches the handler.

Both events carry `DataGridViewCellMouseEventArgs`, so I can route `ColumnHeaderMouseClick` to the same `dgvGoods_CellMouseUp` instead of writing a separate handler. I guard that subscription with `Type.GetType("Mono.Runtime") != null`. On .NET the header already raises `CellMouseUp`, and subscribing both events there would probably open the menu twice. Another form that changes together with this one needs the same Mono handling for its grids, and it uses the same check.

I still need to confirm that `dgvGoods_CellMouseUp` handles a row index of -1 correctly. A test should right-click a header and a body cell on both runtimes and check that the menu opens exactly once each time.